The state machine's AI-project loading code calls CS.Base.Doc.GP_SYS.Show directly to report load failures. This stops the file from compiling in builds where that dialog facility is absent. We want the code to build both with and without it. Where it exists, the bilingual messages should still appear. Every failed check should still return -1 either way.

The loading routine runs several checks and returns -1 from each failure branch. These are the !bCheckOK version check, the AIVersion check against RscSYS.curPltfm.AppID, and the HasAdvStatements() language check. Before returning, each branch pops an English/Chinese message through CS.Base.Doc.GP_SYS.Show. That hard dependency ties this file to builds that ship GP_SYS. I plan to wrap each Show call in a GP_SYS conditional-compilation symbol so only the user-facing message depends on the build. The return -1 stays outside the guard, so control flow is the same in every configuration. I prefer this to deleting the calls, which would lose the diagnostics. It is also smaller than adding a dialog abstraction for three call sites.

The symbol has to be defined in the project configurations that do include GP_SYS. Otherwise those builds would quietly stop showing the messages. That setting lives outside this file and needs a check. Other files that call GP_SYS.Show probably need the same guarding. A test should pin down that each failed check still returns -1 with the symbol defined and with it undefined.